The editor factory builds its select and grid editors with constructor argument names that no longer match what those editors expose. The single-select editor takes a second source argument named sourcePropertyName2, and the DevExpress grid editor takes sourcePropertyName, selectSourcePropertyName, filterPropertyName and gridDataFilterPropertyName. The editors now name these as source identifiers, so the factory no longer builds. The factory should compile against the current editor and root constructors and still wire the same attribute values through, so generated edit forms keep working.

Today EditorFactoryBase creates EditorSelectSingle in two places. One is the general select path, which passes selectSourceAttribute?.SourcePropertyName, a null second source and the radio-group flag. The other is the nullable-boolean path, with its "true"/"false" options. Both pass the null second source by the name sourcePropertyName2. The grid path passes five named arguments taken from the source, select and filter attributes. The editor constructors have renamed these parameters to id-style names: itemsSourceId on the select, and dataSourceId, dataSource2Id, selectionSourceId, filterSourceId and datafilterSourceId on the grid. Named arguments fail to bind once the names change.

I could switch these calls to positional arguments, but that hides which null is which. The grid call passes five nullable strings in a row, so a positional mix-up would compile silently. I keep named arguments and change only the names. Every value passed stays exactly the same, including the null second source and the comment that a missing grid attribute passes null and does not throw. The root builder needs the same treatment for EditorRoot's editorItems and propertyConditions. Its CreateEditorGroup calls also take a new trailing argument, which I pass as null. I still need to check any other factory subclasses that call these constructors.

A test should build the edit container for an options class and assert the editor tree. An enum property should produce an EditorSelectSingle with its values and no empty option. A nullable bool should give "", "true" and "false". Nested options should give an EditorGroup. This confirms the renamed wiring still produces the same editors.